Expired spiders on the four walls do not reliably stay gone. Once a spider has lived past maxLife it is hidden, and the code comment promises it stays hidden for good. In practice an expired spider can reappear or shift position on a later frame. That breaks the spider sequence, which should wind down to no live spiders before the room light and floor return. Expired spiders on every wall (north, east, south and west) should remain inactive and stay where they are until the sequence ends.

For each wall array (spidersWallNorth, spidersWallEast, spidersWallSouth, spidersWallWest), the update loop hides a spider once Time.time minus its creationTime exceeds maxLife. It does this by deactivating the spider's game object and clearing isVisible. That check is also gated on isVisible being true. So the first time it fires it flips isVisible to false, and from then on the check is skipped for that cell. Nothing in this check keeps the spider hidden afterwards. Other per-frame logic probably treats a not-visible cell as one that can be shown or moved again, which is how an expired spider comes back or jumps around.

creationTime is never reset, so the expiry condition stays true forever once crossed. The simplest fix is to drop the isVisible guard and let the expiry check run every frame for the cell, re-asserting the hidden state each time. I prefer this to adding a separate "expired" flag. The elapsed-time comparison already encodes that state, and the comment already relies on creationTime never being reset. Calling SetActive(false) again on an already inactive object is harmless. I still need to confirm that this check only runs for cells whose creationTime has actually been set. Otherwise an untouched cell with a default creationTime could be hidden early. The same edit applies to all four walls.

The level test should run far enough for spiders to expire, then collect the inactive spider clones and expect 16 of them. Over several following frames it should assert that every one stays inactive and keeps the same position. After that, the existing end-of-sequence assertions still need to hold.